In a single-player game, the fixed walls that make up the board's frame respond to taps as if they were playable pieces. Tapping one selects it and offers paths, and a following tap on an empty cell can move it and use up the player's turn. Frame walls are scenery: they should ignore presses completely. Tapping one should select nothing, and tapping a neighbouring empty cell afterwards should leave the board and the turn unchanged. This needs a regression test that plays a real EASY single game after the tutorial lessons.

Right now `Block.OnPressBlock` rejects only two kinds of block, `INPUT` and `EMPTY`. Everything else falls through to the game-state check and then to selection. That includes `WALL_FIXED`, `WALL_FIXED2` and `WALL_AI`, so a press on a frame wall selects it just like a press on a number. An exclusion list like this leaks every time a new block type appears. I'll flip it to an allow-list: only `NUMBER` and `WALL` can be pressed, and everything else returns early. That also covers `WALL_AI`. It's probably not meant to be player-selectable either, but I should confirm that no AI or tutorial path relies on `OnPressBlock` for it.

In the enable/visual method, the branch that does nothing currently lists `WALL_AI`, `WALL_FIXED` and `WALL_FIXED2`. I'm narrowing it to `WALL_AI`, so the fixed walls get the final `else` treatment instead. I still need to check exactly what that branch does to a fixed wall's sprite or collider. I want it to leave them looking inert, not pressable. While I'm in the move code, I'll also split the one-line reset of `isPush` and the `lstPush*` lists into separate statements. That is tidying only.

For the test, the existing video test already has the setup I need: run the single game with the tutorial count preferences, seed `Random.InitState(1)`, then press PlayNormal and the TurnGuide. I'll pull that into a `SingleGame()` helper that returns `Play.Game` and reuse it. The new test picks a block in row 1 whose cell below, at row 2, is `EMPTY`, and asserts that block really is `WALL_FIXED`. That way the test stays honest if the seeded board ever changes. It taps the wall and asserts `currPath` stays null. Then it taps the empty cell below, waits, and checks two things: the block-type layout is unchanged, and `currPlayer` is still `player[0]`. Together those show that nothing was selected, nothing moved and no turn passed.